The hex editor control has small things that make it harder to read and maintain. There are unused local variables in the size-changed and key handlers. There are terse names like rr and pr in the paint code. The paste path keeps a signed length and casts it to unsigned at each use. The neighbouring content, codec, caret and insert-dialog code has the same kind of noise, including an Insert button whose click handler is named for Fill. I want these cleaned up with no change in behaviour, so the code says what it means.

In the paste routine, `len` is an int taken from `bytes.Length`. It is then cast to uint twice: once for `content.Insert(pos, (uint)len)` and once for `caret.SetPosition(pos + (uint)len)`. Empty or null input has already returned by that point, so the length is always positive and the unsigned type is the honest one. I'll make `len` a uint at the point it is declared. Both casts then go away, and the uint widens to ulong when it is added to `pos`. `content.SetBytes(pos, bytes)` takes the array itself, so it is unaffected. The same idea applies in the caret's page-up stepping. There `jump` is a long that gets cast to ulong in both the comparison and the subtraction. Declaring it as ulong once keeps the loop's bound `filePos >= jump` exactly as it is.

`ControlSizeChanged` casts the sender to Control into `c` and never uses it. `KeyHandler` reads `e.KeyCode` into `key` and never uses that either. Both are dead, and the handler body just becomes empty. In the paint code, `rr` becomes `clip` and `pr` becomes `positionText`. The trailing comment on `pr` then says nothing the name doesn't, so it goes. I'm renaming rather than reading `e.ClipRectangle` directly each time, because it is used six times.

Elsewhere the work is mechanical. In the content class, `tFile` becomes `tempFile`, `length4` becomes `patternLength` and `length2` becomes `tailLength`. `RaiseEventContentChanged` takes `from` and `to`, because SetBytes passes `pos+patternLength-1` as the second argument, so it is an end position and not a length. In the codec, the inner `(byte)` cast around `a << 4` is dropped. The outer cast still truncates to a byte, so for hex digit pairs the result is unchanged. In the insert dialog, `buttonFill_Click` becomes `buttonInsert_Click`, and the designer's Click wiring has to be updated to match or the build breaks.

None of this should change behaviour, so tests should confirm that behaviour stays fixed. Pasting should insert the bytes and leave the caret just after them. Paging up near the start should stop at the last full row; the existing comment's example is 16 bytes per row from position 40 landing on 8. Parsing "3F" should still give 0x3F. Clicking the Insert button should still insert the item.